When an installation script with T-SQL-style IF conditions runs inside an installation's transaction, evaluating those conditions can hold locks on the structure of the tables they query. Later steps of the same installation that change those tables then get stuck. Conditions should be checked without holding those tables, so installs complete and can be re-run.

Right now `Ejecutar` rewrites the SQL with `TSql.Rewrite`, and each IF condition goes through `ExecuteScalar` as a `SELECT CASE WHEN … THEN 1 ELSE 0 END`. `ExecuteScalar` probably runs through the same path that honors `CHKConnections`. If so, during an installation the condition query runs inside the installation's transaction and takes a metadata lock on the tables it reads. When the installation later alters those tables, it waits on its own lock, or at least holds it longer than it should. The same worry shows up in `CLS_Book.GetBook`, which reads MAESTRA without touching the book's table.

I'll move the condition check into a `Cumple` helper. It opens its own connection with `AbrirConexion` and `CrearComando` and returns whether the scalar equals 1. That keeps it outside `CHKConnections`, and `Ejecutar` just calls it. The result compares the same way as before: a value of 1 means true. A test should run an installation twice (ValidaNET) and check that it finishes without duplicate rows.